The flare scene setup walks the flare's drop handlers twice: once to enable them and attach the buy handler, and again later to hook their drop events to the tutorial steps. Configuring each handler in two separate places makes the setup harder to read and easy to get out of step. The handlers should be fully configured in one place, with the scene behaving exactly as it does now.

Right now the scene code gathers `flare.GetComponentsInChildren<DropHandler>(true)` early on and sets `_isEnabled` and `_buyHandler` on each result. After the tutorial object and `MakeFlareTutorial` exist, it gathers the same list again and adds listeners to `OnDropEventColor` (which completes step 1) and `OnDropEventEffect` (which completes step 2). The second pass has to come after `makeFlare` exists, so I am folding the field setup into that later loop rather than moving the listeners earlier. The roof's `DropHandler` is set up on its own line and stays as it is.

The one real difference is timing. The two fields are now set after the tutorial components are added, not before. Since they are written straight onto the handlers, this probably makes no difference, but I still need to check that nothing in `MakeFlareTutorial` reads handler state while it is being built. The commands helper repeats the same pointer-aiming lines in `EndDrag` and `Pointer`, so I am pulling those into one private helper as part of the same tidy-up. A test should confirm that dropping a colour or an effect on a flare child still completes steps 1 and 2, and that the "Flare made!" text appears once the tutorial finishes.